The benchmark file refers to reflection types through an alias, `SysReflection`, which is an unusual name. The header comment also names the API `SysReflection.NativeStructural.setSuper`, which is not a real namespace path and can mislead readers. I want the file to use the ordinary `System.Reflection` namespace, so that the code and its documentation name `MethodInfo` and `NativeStructural.setSuper` the way other C# code does. Behaviour, timing and output must not change. This is purely a readability and consistency cleanup.

The file's usings are `using System;` and `using SysReflection = System.Reflection;`. Every use of reflection then goes through that alias. That covers the `MethodInfo` local `mi` obtained from `typeof(PaddedDerived).GetMethod("mf")`, and the two `NativeStructural.setSuper` calls in the timed loop that switch C's parent between PaddedDerived and B, each with `false` as the third argument. The header comment carries the alias into prose, which makes the API look as if it lives in a namespace called `SysReflection`. Nothing is broken. The alias only adds a name readers have to translate, and it is unclear why it was introduced.

I'll replace the alias with a plain `using System.Reflection;` directive and drop the `SysReflection.` prefix at each use site. The header comment will spell out `System.Reflection.NativeStructural.setSuper` in full. I considered keeping the alias and fixing only the comment, but then the code and the documentation would still disagree on naming. Full qualification at each call site would also work, but it adds noise in a loop whose comments already carry a lot of text.

The edge case is name collisions. Importing the whole namespace could make a short name such as `MethodInfo` ambiguous if another imported namespace or a local type declares the same name. The file imports only `System` here, but the rest of the project still needs a look for local types named `NativeStructural` or `MethodInfo`. The argument order in the setSuper calls and the timer handling stay the same, so the loop's behaviour does not change. A test only needs to confirm that the file builds and still prints a single total.